Order rows in the depth-of-market table currently show no text. Their quantity, price and order kind columns are empty, while the quote rows now fill theirs. Each order row should show its quantity in the table's unit (lots when the depth model is in lots mode), its price in the instrument's format, and a localized label such as buy limit or sell stop.

The order row class exposes `Order`, the first of `level.Orders`, but it has no `GetText` for the grid to read, so its cells stay empty. The quote level class gets a `GetText` keyed by `LevelItemColumn`, and the order row should follow that pattern. I will override `GetText` and return an empty string when `level` is null. The quantity cell divides by `instrument.LotSize` only when the depth model's `LotsMode` is `Lots` and the lot size is positive, which avoids dividing by zero. The price cell uses `instrument.formatPrice(price, true)` and falls back to the culture's default formatting when there is no instrument.

The `Mp` column holds the order kind. `level.IsLimit` picks limit or stop, and the side counts as buy when `Order.GetSide()` returns 10000. If there is no order, the row defaults to the sell text. That side code probably needs confirming against the enum. The labels come from the `chart.quickTrading.*` keys through `Localizer`. Every other column stays empty. Tests should cover lots mode with a zero lot size, a null instrument, and each of the four limit/stop by buy/sell labels.